The tests check for dark pixels in drawn bitmaps with copies of the same logic: one test has an inline nested loop, and the OCR tests keep a private helper. This duplicated pixel-scanning code should live in one shared place, so that every test checks regions the same way and stays easy to read.

In this test, after DrawStringAndDispose, a nested loop walks x from 0 to 99 and y from 0 to 49. It counts a pixel as dark when its red channel is below 128. It sets flags for the left half (x < 50) and the right half (x >= 50), then asserts that no dark pixel is on the left and at least one is on the right. The OCR test file has a private static HasDark with the same threshold that returns early on the first dark pixel. I'm moving that helper into the static TestImages class, which already draws the test images, as a public method, and calling it here for the regions 0–50 and 50–100 by 0–50.

The bounds are half-open, so these two calls cover exactly the columns the loop covered, and the assertions keep their meaning. The early return only changes how fast the scan runs, not its result. The OCR tests switch to TestImages.HasDark, and the doc comment on TestImages should say the class now reads images as well as drawing them. The existing assertions, which check that the left half stays empty and the right half has ink, still pin down the behavior.